When a host goes straight into their VJ room without passing through the lobby, the room-group config is never loaded. That config supplies the create form's bets and the table theme, so these come up wrong or empty. Separately, the close-room result panel gets no room id. Both need fixing so the host sees correct values.

Everyone else picks up the room groups' config in the lobby. The host reaches VJGameplayManager's entry path by another route, and that path destroys the lobby, closes the loading page and stops the music but never loads the config. So the create form's bet options and the table theme read unloaded data. The simplest fix is to call AssetGameManager.Instance.LoadRoomGroupConfig() right there in that entry path. I'd rather do that than try to route the host through the lobby. It covers both creating and re-entering a room. I still need to check that loading twice, once for players who did pass the lobby, does no harm.

In OnResultVJCloseRoom, the totals object the server sends carries neither the host uid nor the room id. We already patch vj_uid from GM.Me.uid, so I'll fill room_id from GM.gameplayRoomBO.room_id the same way. A test should check two things: that the host's create form shows the configured bets, and that the close-room panel displays the current room id.